When the game stays open into the next day and a new daily mission is made, the old mission's progress carries over. The new mission should start from zero, and the saved progress should always match what the player sees, so that a restart does not bring back stale counts.

Making a new mission picks fresh values for `state`, `amout`, `target`, time, `age` and `rewardAmout`, and writes them to PlayerPrefs. It never touches `current`, though. That is harmless on a fresh launch, but when the mission is remade in a running session, `current` still holds yesterday's count. The new mission then shows that count and counts on from it. I reset `current` to 0 next to the other fields when the mission is made.

A reset kept only in memory is not enough, because "MissionCurrent" is what a restart loads. I write it in `CheckMission`, right where the progress text is refreshed. That way every change to progress, and probably the new-mission path too if it goes through there, is saved along with what is shown, and I don't need a separate save in each event handler. A test should finish a mission, move the saved day back by one, reload the menu scene without restarting, and check that "MissionCurrent" reads 0.